In controllOpponents, every branch on the message byte (49 left turn, 50 right turn, 51 jump, 52 roll) repeats the same allPlayersDict.ContainsKey(sender) check. Messages from unknown senders should be ignored once, at the top. That keeps the dispatch easier to read and extend, with no change in behaviour.

Right now controllOpponents reads message[0] and compares it to 49, 50, 51 and 52. Each branch tests allPlayersDict.ContainsKey(sender) and a non-null entry before calling LeftTurn, RightTurn, Jump or Roll. The key check is the same in all four places, so any new message code would have to copy it again. I'll move it to one early return at the start of the method. After that, each branch only needs the null check on the dictionary entry. A Unity object that has been destroyed compares equal to null, so that check still matters.

The outcome is the same as before. An unknown sender still does nothing, and a known sender with a null entry still does nothing. One small difference in order: message[0] is now read only after the key check. So an empty array from an unknown sender no longer reaches the index, while an empty array from a known sender still would. A test should confirm that all four codes drive the right method for a registered sender, that an unregistered sender has no effect, and that other byte values are ignored.